The list on this screen never shows rows that another part of the app inserts into the article database. Its change handler listens for inserts under a database name that the article provider ("048") does not publish under. Live inserts should appear without reopening the screen.

The change handler in this view model keeps only notifications where DatabaseName equals "COMMODITY" and Action is DatabaseAction.Insert. Any insert whose DatabaseID already appears in Items is skipped, so a row that this screen's own AddCommand added does not show up twice. The provider we depend on, 048, publishes its change notifications under "PELVAVIOArticles". So the name check never matches, and outside inserts are dropped without any sign. The simplest fix is to compare against "PELVAVIOArticles". I also update the comment to say which provider the name comes from. The null check, the insert-only filter and the duplicate check stay as they are.

Other screens or the provider code may still use "COMMODITY". That needs checking, and a shared constant would probably stop this drift from happening again. A test should check three things. A "PELVAVIOArticles" insert with a new DatabaseID adds one item. An insert whose ID is already in the list adds nothing. Notifications that are not inserts, or that carry another name, are ignored.